The event quest's how-to-play guide does not open on page 1. Its page counter seems to read 0 until a page is reported, so a player must press next once just to see "1/2". The guide should open on page 1, with the next button labelled as next. It should open on page 1 again when reopened after being closed from the last page.

In `SetFirstPosition` the guide centres on the item with index 1 and marks the grid for repositioning. Only then does it write 0 into `reactiveCurrentPage`, and a comment says this is on purpose, so the counter reads 0 until the centre callback reports a page. If that callback fires during `CenterOn`, the reset right after it probably wipes out page 1. That would explain why the test today presses `nextButon` once before it finds "1/2". I will move the reset ahead of the centring, so the callback has the last word and reports page 1. I will not write 1 directly, because with no pages there is no first item and the counter should stay 0.

The test should pin down the following. On open, the guide shows "1/2" with no press, and the next label is `lbl_event_how_to_next`. One press of next reaches "2/2", and the label becomes `lbl_common_close`. Pressing next there closes the guide, and reopening it shows "1/2" again. The guide now starts on page 1, so a single next press no longer closes it. The later step has to leave through `closeButton` before it picks a cell and starts the battle.